The text-attribute geometry helpers are cluttered with dead code: a property getter that copies the field into a local before returning it, unused `Utility.CUnit` objects created in two methods, and a redundant `(int)` cast on `text.Length`. Clean these up without changing any behaviour.

Today the `m_textAttributeList` getter copies the field into a local and returns that local. Two methods in the same class each declare a `Utility.CUnit`, construct it with `new`, and never use it. The character count is also cast with `(int)text.Length`, though `Length` is already an int. None of this affects results. It only adds noise and a needless allocation on every call. I'm keeping this to a pure tidy-up. I return the field directly, drop the unused `CUnit` locals and their construction, and drop the cast. The null checks, interval setup and alignment switch stay as they are.

Removing the allocation changes behaviour only if the `CUnit` constructor does something with side effects. That constructor still needs a look before I remove it. The sibling text-note and arc helpers carry the same leftovers, so I'll clean those the same way. There is no new behaviour to test. Existing tests, or a quick check that generated text attributes are unchanged for each alignment flag, should be enough.